Spawning the next room in the room-4 trigger wraps every Instantiate call in a redundant GameObject cast. The project mixes (GameObject) and "as GameObject" casts around Instantiate, which is noisy and inconsistent. The code should read cleanly and keep the room-spawning behaviour exactly the same.

In TriggerEnterRom4 both trigger branches do the same thing. One of them also re-enables FollowTarage on camera1, and the other handles the "player" tag and sets gravityScale to 2. Each clones nextrom at endp's position and rotation, casts the result to GameObject, stores it in door.enter, and then raises GameInfoManager._instance.romnum by one. nextrom is probably declared as a GameObject, so the generic Instantiate overload already returns a GameObject and the cast adds nothing. I still need to confirm that nextrom and door.enter are both typed GameObject. If nextrom were a plain Object, dropping the cast would break the build.

I am dropping the cast rather than switching to "as GameObject". The safe cast is just as redundant, and it would hide a type mismatch as null instead of failing at compile time. The same cleanup applies to the other room triggers, PlayerStand, HitPlayer and GameInfoManager, so the style is consistent everywhere. A check should confirm that the project compiles, that each room trigger still assigns the spawned room to door.enter at endp, and that romnum still goes up by exactly one in each trigger that raises it, since TriggerEntercoinRom does not touch romnum.